Two problems with discovered-device handles. First, when the native delete call fails while a device handle is being released, the release path throws. That release can run on the finalizer thread, where an exception can bring down the whole process. A failed delete should be reported as a failed release instead. Second, one reply callback keeps its registry entry after it has been invoked. Its delegate and state therefore stay reachable for the device's lifetime. It should clean up after itself the way the other reply callbacks do.

In ReleaseHandle, when _ptrNativeDeviceActual is nonzero, I call Interop.utils_delete_device. A nonzero code currently throws a System.Exception that carries the id, name, handle and code. Since ReleaseHandle is a SafeHandle override, it is probably invoked from Dispose or by the finalizer. An exception escaping on the finalizer thread is fatal, so I will return false for a nonzero code instead. That is the channel SafeHandle provides for reporting a release failure. I am not wrapping the call in a try/catch, because the exception comes from our own throw and not from the interop. One consequence is that on failure I return before clearing the two fields, so IsInvalid will still report false. That seems acceptable because the native delete did not succeed. The diagnostic text in the old message is lost, and whether a log line should replace it still needs a look. Tests should confirm that a failing delete yields false and never throws.

In the second callback, removed is hard-coded to false and a comment says the entry is never removed. The other reply callbacks remove their entry with _managedCallbacks.TryRemove(callbackId, ...). I will do the same here and drop the stale comment. The debug line already logs removed and the count, so it will now show the real removal. I still need to confirm that this callback fires only once. If native code can invoke it again, the delegate must stay alive by some other means. A test should check that the registry count drops after the callback is invoked.